Config tables read their decimal numbers according to the device locale, so on phones set to a comma-decimal language a value like "0.25" fails to parse or comes out wrong. Also, asking for shop items of one type returns every shop item. Both should give correct, locale-independent results.

AttributeFloat in EntryLoader calls float.TryParse with no culture, so it uses the current culture. Under a locale whose decimal separator is a comma, a dot-formatted value in the XML either fails to parse, which logs "Parse attribute ... failed!" and returns the default, or is misread. The guide "despos" parsing uses float.Parse the same way and has the same dependence. I'll pass InvariantCulture, with NumberStyles.Float plus AllowThousands in TryParse, rather than rewriting the XML or swapping characters, since the tables are authored with dots. I'll update the doc comment to match. Separately, GetShopItemsFromType only de-duplicates and never compares shoptype against the type argument, so every entry comes back. I'll add that comparison.

Tests should pin both behaviours. The float test sets CurrentCulture to a culture with a comma decimal separator and a dot group separator, reads "0.25", expects 0.25f, and restores the original culture in a finally block. The existing table test gains assertions that type 1 yields a single item and type 2 none.